When a registration is loaded through GetRegData, several fields come back empty. RegDttm, CreatedDttm, ModifiedPFID and ModifiedDttm are never filled. Custom1 is also dropped whenever the created or modified date is missing, for example when ModifiedDttm is null. Each field should be populated on its own whenever its column has a value. Callers need the registration date, the audit stamps and Custom1 to be reliable.

In the reader loop that fills objMaster, each column is guarded by DALUtil.IsValueNull before it is assigned. Despite the name, this check is probably used here to mean "has a value". Column 5 is skipped entirely, so RegDttm never gets set. Columns 41 through 43 have no assignments of their own. The only line that touches 41 and 43 wraps the Custom1 read: it requires 41, 43 and 44 all to pass before reading column 44. Because of that, a row with a null ModifiedDttm loses Custom1 even though Custom1 itself has data. CreatedDttm, ModifiedPFID and ModifiedDttm are never populated at all. This looks like per-column reads that were collapsed into one condition by mistake.

The fix is to follow the pattern every other column already uses, with one guarded assignment per ordinal. Dates are read with Convert.ToDateTime(GetValue(n)) and the PFID with GetInt64, the same as CreatedPFID at 40. Custom1 is then gated on column 44 alone. I'm relying on the column order that the existing comment and the neighbouring reads imply (41 created date, 42 modified PFID, 43 modified date, 44 Custom1), but I should check that ordering against the select. A test should insert a registration, set ModifiedDttm to null, and then check four things after reloading: Custom1 survives, ModifiedPFID comes back, CreatedDttm is no longer DateTime.MinValue, and RegDttm matches what was inserted.